When the water gun is taken out of an animal's hand and put down, its "WaterGun" sound keeps playing, even though the water effect and water sound stop. The gun should go fully quiet once it is no longer being used, so that no sound is left looping.

Right now the firing path calls PlayCustomItemSound("WaterGun", transform, true) with looping set to true and throws away the id it returns. The stop path can only end the water loop, because soundId is the only id it keeps. The gun loop has no handle, so nothing can stop it. There is a second problem: each time the firing path runs, it probably starts another loop that stacks on the first. I'll keep the id in a nullable gunSoundId field, the same way as soundId. It will only start a new sound when the field is empty, and it will stop the sound and clear the field next to the water loop.

I could stop it by searching for the sound by name, but that relies on a manager feature I haven't checked. Keeping the id matches the existing pattern. Because I guard against starting twice, firing again while the sound is held won't leak loops. A test should run the park water-gun lines and check that "WaterGun" is playing. It should then drag the gun out of RightHandArea and check that the gun is gone from that area and the sound is no longer playing.